When a company centre is updated, the "applied" flag on its calculation conditions is matched to the wrong records, or not matched at all. Each condition should be updated by its own identity, so that toggling IsApplied in the request changes exactly that condition.

Right now, while updating a centre, I loop over the incoming condition DTOs. For each one I look up the entity's CondicionCalculoEmpresa by comparing TipoCondicionCalculoEmpresa.Id. If a match turns up, I copy IsApplied across. The comment right above says the code expects each type to appear at most once per centre. That assumption is where it breaks: several conditions can share a type. FirstOrDefault then always picks the first one of that type, every DTO of the type overwrites it, and the other conditions are never touched.

My fix is to match on CondicionCalculo.Id on both sides, which is the condition's own identity, and leave the type out. The null check and the "ignore what isn't on the entity" behaviour stay as they are. The stale comment should be reworded to say matching is by condition id. I should also check that the DTO always has CondicionCalculo filled in, or the lambda will throw. A test should build a centre with two conditions of the same type, flip only the second one, and check that only that one changes.